The walk list in the form's combo box can only grow: a wrong or unwanted walk entry cannot be removed. Users need to delete the selected walk so that later entries close the gap, the list refreshes, and the drawing updates.

Right now the combo box is filled inline at the end of a routine, right after redraw(), by looping over walkcnt. The selection handler saves the edit boxes (wwbox, hhbox and others) into walk(curwalk, …), sets curwalk to SelectedIndex + 1 and then redraws. To delete an entry I have to repopulate the combo box from a second place. So I am moving the fill loop into its own routine and calling it from both places rather than copying it.

Button2 deletes by shifting all four fields of every later entry up one slot, then decrementing walkcnt, refilling the list and redrawing. The last pass reads walk(walkcnt, …), one past the last used entry. The walk array must therefore be sized with room there; I need to confirm that. A SelectedIndex of -1 would start the loop out of range. I should also check how curwalk's +1 offset lines up with the indices the shift uses. A test should delete a middle entry and check that the later entries shift up, that the count drops by one, and that the combo box lists the new set.